On the A5 layouts (GENHYO_17, 18 and 19), the remarks box can hold three lines, such as ordinary collection, a previous employer's amount and a fifth dependent. The third line overlaps the box's bottom rule, because PrintGENHYO_A5 shifts the 2.9-size text down by 0.5 and the box is too short for that. The test should require room for three lines plus that offset on A5, so the overlap cannot come back.

RemarksBoxesHoldTwoLines draws every layout from GENHYO_14 to GENHYO_19 with HoteiPrn37.dll. For each item whose FieldName.要素３ is "1119", it checks that Range.Height is at least two lines, using 1.2 times the font size as the line height. That catches the GENHYO_15 single-line box. It does not catch the A5 case. There the remarks can run to three lines, and the printing routine drops the 2.9-size text by 0.5. A box that passes the two-line rule, like the 10 mm one, still lets the third line land on the lower rule. The A5 box sizes in the layout data probably need enlarging to match. That part still needs a look, because this assertion only checks heights.

I am tightening the existing test rather than writing a new one, because it already iterates these ids and picks out the remarks field. The A5 ids are the ones that sort at or after "GENHYO_17" with a culture-sensitive CompareTo. GENHYO_14 through 16_H and the _PDF variant all sort before it, so they keep the two-line rule. For A5 the bound becomes three times 1.2 times the font size, plus 0.5. The summary comment should say why, including the extra 0.5 offset.